The schema editor no longer builds against the updated indicator model. The indicator location mode and position enums have renamed members, `ClosestSegment` calls with an untyped out variable no longer resolve, and the indicators-location helper can no longer be called as an extension. Rib indicator labels must still drag and snap exactly as before: onto the nearest segment, placed above or below it.

This code handles dragging a rib's indicator label. It exits early unless the rib's `IndicatorsLocationMode` is the on-rib mode. It then finds the closest segment and stores that segment's index and its offset from the segment's `FromNode`. Last, it picks a side. It uses `PointIsAboveLine` in one branch and compares `newPosition.X` with the from-node's X in the other, which is probably the near-vertical case. The model now calls the on-rib mode `Auto` and the sides `Top` and `Bottom`, where they were `OnRib`, `Above` and `Below`. The fix is a straight mapping: `OnRib` becomes `Auto`, `Above` becomes `Top`, `Below` becomes `Bottom`. No branch logic changes, so the label should land on the same side as it does today.

`ClosestSegment` probably has more than one overload now, so `out var closestSegmentPoint` is ambiguous. I type the out parameter as `Point` rather than rename or wrap anything, and do the same at the other call sites. The indicators-location helper moves to a static call on `ObjectWithIndicators` in the properties panel. A nearby comment elsewhere still says "OnRib" and should be reworded. A test should pin down three things: with mode not `Auto` the drag returns false; a drop above the line yields `Top` and below yields `Bottom`; and the segment index and offset match the nearest projected point.